The code word that unlocks the admin and datasets tabs is fixed in the program as "4PACK". Each site should be able to choose its own code through its settings, without rebuilding the program. Matching should stay case-insensitive.

Right now textBox6_TextChanged upper-cases whatever is typed and compares it to the literal "4PACK". When they match, it adds tab_admin and tab_datasets to tab_Main. Since the word sits in the code, changing it means shipping a new build. I'll compare against Properties.Settings.Default.adminCode, upper-cased on both sides so case still doesn't matter. That also needs an adminCode entry in the settings, probably defaulting to "4PACK" so existing sites keep the word they know. I'm leaving the rest of the handler alone, including how it adds the tabs again on each further change while the text still matches.

The test sets adminCode to "Crate7" through Home.Setting and opens the form. Typing "4pack" must leave tab_Main at 3 tabs, and typing "crate7" in lower case must bring it to 5. A finally block sets the value back to "4PACK" so other tests aren't affected.